On the data input tab of the pay submission screen, a patient's payments for the year can be entered by chart number and saved. Once the list is reloaded from the chart list, the date column shows dashes ("2024-03-15"). Deleting that patient's rows then does not work cleanly, because one path reads the date as shown rather than as stored. Entered rows should be removable again, with the usual confirmation. There is also no test for this enter, reload and delete round trip. There should be one so the path stays working.

When tab 0 is active, the per-row routine that reads wj_suname, jumin and bh details takes its date from dtpYmd. On tab 1 it takes sprPayYmd's cell value exactly as displayed, and the comment admits that no dashes are stripped. After a reload through sprChartList_CellDoubleClick, that cell holds "2024-03-15", while saved rows store yyyyMMdd ("20240315" in the Added output). The lookup and the later handling of the row then work on a date that matches nothing. The fix is to strip the dashes there with Replace, the same way the save loop already does for AR_Ymd. I could reformat the cell on reload instead, but the display deliberately shows dashes and the save path already normalises, so normalising at the read is the consistent choice. In the save loop I append an empty string before EscapeString, so an empty or unset cell becomes "" and never reaches the escape call as Nothing.

The test follows the real path. It opens tab 1 of TabPayAdd, seeks chart 95000012 by pressing Enter in txtSeekCode, and checks the chart label, name and resident number. It then adds a row, enters 20240315 with 12000 and 3000, and saves. It asserts the stored row "20240315|95000012|제출이|0|12000|3000|1". Next it reloads through the chart list and asserts the displayed row with dashes and formatted amounts. Finally it deletes and asserts that the table is empty. It also checks that the dialogs were exactly the save notice and the delete confirmation "차트번호: 95000012번 자료를 삭제하시겠습니까?".

In the existing test and the new one I call PerformClick on BtnSave through a typed Button cast instead of directly on whatever C returns. The nearby C("nextNext") and C("BtnDelete") calls stay as they are. The payment tests' watcher handling and the host setup also change, but I still need to check those separately.